If a port interrupt gets marked just before Initialize is asked for, for example by an ADC packet arriving right before a test run initializes, the device stalls: Initialize never goes out and never completes. Initialize should still go out promptly and leave the device initialized.

InterruptExists currently returns true while an interrupt ticket is still waiting (interruptTicketNumber != interruptTicketService) or while any port has InterruptPending set. A port's mark clears once that port reports None, or when a request that clears the marks (Initialize, MaintenanceMode 0) is sent. Queuing Initialize drops the queued interrupt requests, so the status request that would clear the mark is gone. The mark then stays set, InterruptExists stays true, and whatever waits on it probably holds Initialize back for good.

I could clear the marks when Initialize is queued, but I would rather keep them until the request that really clears them is sent. So a port mark should stop counting when the request at the head of the queue (Ticket == ticketService) clears the marks when sent, that is Initialize or MaintenanceMode 0. Its startTokenAtZero flag probably marks exactly those requests, but that still needs a check. A waiting interrupt ticket should still hold things back on its own. When the queue has no head request, Find returns null and the comparison with true keeps the old behaviour. Because this now reads transferQueue, it has to run under QueueLock. A test should mark port 1, then call Initialize, and check that it completes within a timeout and that IsInitialized is true.